The sync and student-registration server URLs in the Sync class are read from the environment only once. After that they stay fixed. Changing TELREREN_SYNC_URL or TELREREN_REGISTER_URL at runtime, for example in tests or when switching servers, has no effect. The current environment value should apply whenever a URL is used.

Right now ServerUrl and ServerUrlRegisterSchueler are static fields whose initializers call Environment.GetEnvironmentVariable and fall back to the hardcoded defaults. Static initialization runs once per type. That means any value set for TELREREN_SYNC_URL or TELREREN_REGISTER_URL after the class is first touched is silently ignored. Tests that point the client at a local server would hit whatever was captured first.

I'll turn both into expression-bodied static properties, so each access reads the environment again and still falls back to the same defaults. Callers use the same names, so the places that pass these URLs to CreateClient and CreateRegisterClient probably need no edits, though I'll check that nothing assigns to them. Reading the environment on every call costs little next to a network request. A test should set the variable, read the URL, change or clear the variable, and check that the new value or the default comes back.